The local variable holding the matched exchange option in the balance-exchange text building is spelled `exchageOption`. The typo makes the code harder to read and search. It should read `exchangeOption` so the name matches the surrounding `ExchangeOptionsList` and `TEXT_BalanceExchange` naming. The displayed text must not change at all.

In the exchange branch, the code appends `AppEntries.TEXT_BalanceExchange`. It then finds the first entry in `ExchangeOptionsList` whose `ID` equals `Int32.Parse(BonusActionTypeB)` and stores it in a local misspelled `exchageOption`. If an option is found, it builds a `ResourceManager` over `AppEntries`. When `ResKeyName` is non-null and resolves to a string, it appends that localized string; otherwise it appends the option's `Name`. The misspelled name appears in the declaration, the null check, the resource lookups and the fallback. All of these occurrences need to change together, or the code won't compile.

The variable is local, so nothing outside this block references it. A plain rename is enough; restructuring the lookup (for example, caching the `GetString` result) is out of scope for a naming fix. The behaviour stays identical, including the parse of `BonusActionTypeB` and the fallback to `Name`. Existing tests covering the localized and fallback exchange text should pass unchanged. Successful compilation confirms no occurrence was missed.